Three loader problems need fixing. Clearing the loader drops in-flight loads without stopping them, so they keep running in the background. Results of LoadCache loads never get post-processed. The head of the merge queue is treated as cached and discarded even when it is not a Cache request. Cached-asset loads should behave like normal loads, and a clear should actually stop work.

Right now Clear empties mergeLoadList, processorRunningList and processorIdleList without telling running processors anything. Their work probably goes on with nobody tracking it. Before the running list is cleared, I'll call Terminate on every processor in it. I still need to check that Terminate is safe on a processor that has only half-started. On completion, the switch on load type sends StreamingAssets and Load results to PostProcessor.Process, but LoadCache falls through and its www and set are never processed. So LoadCache should join that case.

The head-of-queue check calls IsCached with whatever loadType the head has, so a Load or LoadCache entry can be dropped just because the file exists in the cache. Those still have to produce a result. I'll require loadType == LoadType.Cache before the removal. Only the head is checked, so other cached sets deeper in the queue stay where they are. Tests should cover three things: a LoadCache result reaches PostProcessor, a cached Load at the head is not discarded, and Clear terminates every running processor.